In the source generator's syntax receiver, two pattern-matched locals have cryptic one- or three-letter names (`lst` and `e`), which makes the collection logic harder to read and review. Rename them so they say what they hold, with no change in behaviour.

The receiver keeps methods that have a parameter list with zero parameters and no block body, adding them to Methods. It also groups base types by namespace name in TypesInNamespaces, where the namespace name is taken with trivia stripped. The pattern variable for the parameter list is called `lst`, and the list pulled out of TryGetValue is called `e`. Neither name tells a reader what it is. `e` in particular reads like an exception or event argument. I want `parameterList` and `types` instead. They match the surrounding names, Methods and TypesInNamespaces, and the existing comments.

This is a pure local rename inside the method, so nothing outside it can depend on these names. I only need to make sure `types` doesn't clash with another local in the same scope, which is probably fine but worth a quick check. No new test is needed. The existing generator tests should still pass unchanged, since the collection logic stays identical.